The laser gun errors when it has no line renderer assigned. It also plays its firing sound when it touches an enemy that cannot be targeted, even though it does not lock on. It should skip the beam drawing safely and only play the sound when it actually acquires a target.

Right now the aiming code always calls SetPosition on `line` to stretch the beam from `laser.transform.position` to `target2`. If a gun has no line assigned, that throws and stops the rest of the update, including the angle and direction logic after it. A null check around the two SetPosition calls fixes that. The hit marker's position and the angle math keep running regardless, so the gun still aims without a visible beam.

In the collision branch, the `CanTarget()` check guards only the assignment of `target`. The following `PlaySFX(laserClip)` call runs whether or not targeting succeeded. Putting both inside a braced block ties the sound to a real lock-on, and the existing `cat != null && !cat.isCatPreview` guard still applies inside it. The early return when a live target exists and the `toggle = 0` reset stay as they are. A test should cover two cases. A gun without a line must not throw. Contact with a non-targetable entity must leave `target` unchanged and play no sound.